Window declarations build their style from the WindowStyles set. That set mixes Win32-named flags with made-up ones like RESIZABLE, TITLE and TOOL_WINDOW. We want every window to state its style in plain Win32 terms, with extended styles kept apart, so each declaration reads the same way and maps directly to what the OS receives.

The commission rule window, FxCommissionRuleMgrWindow, sets Style to WindowStyles.WS_MAXIMIZEBOX combined with WindowStyles.WS_MINIMIZEBOX. Across the project, declarations mix Win32-style names with invented ones such as RESIZABLE, CONTROL_MENU, TOOL_WINDOW and CENTER_PARENT_WINDOW. I am moving every window onto the Win32-named Style set: RESIZABLE becomes WS_THICKFRAME, TITLE becomes WS_CAPTION and CONTROL_MENU becomes WS_SYSMENU. The tool-window flag goes into a separate ExStyle with WS_EX_TOOLWINDOW, since it is an extended style in Win32. CENTER_PARENT_WINDOW has no Win32 counterpart and is dropped, so the centering behaviour needs a look.

For this window the change is only a rename. I write the flags minimize-then-maximize to match the other windows, and because OR is commutative the value stays the same. Width stays 900 and Height stays 600. A test should check that this window still opens with minimize and maximize boxes at 900 by 600.